Zombies misbehave in several small ways. A zombie created at a start device other than the level's main one still records the main start point as its spawn. After a pause and resume, its air trail stays invisible because emission never comes back on. Stopping a set of clips stops only the first matching audio source. Asking whether any of a set of clips is playing counts sources that have already finished. Fade-in sounds can get the wrong 2D/3D panning. Each of these should behave as its name suggests, so that sound and effects stay consistent across pauses and spawns.

Today the setup routine ends by assigning spawn from Level_Manager.Instance().startPoint, even though a start reference, zs, is already in scope. That is probably the device this zombie was actually created at. On levels with several start devices, anything that later reads spawn points at the wrong place, so I'll assign zs directly. Whatever supplies zs still needs a look, to confirm it is never null where startPoint used to be the fallback.

The pause code, when the zombie is not isStopered, pauses cloneAirParticle and sets enableEmission to false. Resume only calls Play, so the trail resumes with emission off and shows nothing. Its own comment says as much. I'll set emission back to true right before Play and correct the pause comment. Resume now enables emission whether or not the zombie was stoppered at pause time. That matches the visible zombie state, but I should check that no stopper path relies on emission staying off.

Two audio helpers disagree with their single-clip siblings. The stop-by-array loop returns on the first match, so a second source playing a clip from the same array keeps playing. Replacing return with break ends only the inner clip loop, so every source is checked and each matching one is stopped. The array "is playing" check never tests isPlaying, so a finished source that still holds a matching clip counts as playing. I'll add that test to mirror the single-clip overload. Callers that used this as "has this clip ever been assigned" would change behaviour, so the call sites need a look.

In the fade-in setup, panLevel is written to myAudioSource, whichever source the last Play call chose. That may not be fadeInAudioSource, which comes from getFreeAudio or falls back to myAudioSources[1]. Setting it on fadeInAudioSource fixes the fading sound and stops it from clobbering an unrelated source's pan. Tests should pin down several things: spawn equals the device given to the zombie, the air particle emits after resume, two sources sharing an array clip both stop, a finished source is not reported as playing, and the fade-in source's panLevel follows freeInput.